The report-generation code no longer builds against the current ConnectionClassLibrary and LibSMXReport. The command code used to read back the device configuration, the ref-style PRF and SMF download calls, the report type enum names and the complete-report call all follow an older API shape. A namespace import also no longer resolves. Reading configuration and PRF/SMF data, the forced-PDF setting, the file-extension choice and complete-report generation should all work again with the current libraries. The complete report should also receive the vendor ID that the library now expects. Until this is fixed, the tool cannot produce any report.

This file runs the device readback and the report output. It waits on the connection and then downloads the configuration by casting smx_cfg.ConfigCommand.CMD_REQUEST_READ to ConnectionConfig.Command_Code, with Sub1_Config as the sub-code. When PRF or SMF is selected, it calls Download_PRF and Download_SMF, passing the CRC by ref, and feeds the result to ReportGen.AddBinary. Later it forces ReportType.PDF when Config.PDFReport is set. It picks the file extension by switching on ReportType.XLSX and ReportType.PDF, and it calls GenerateCompleteReport with the validation, export and MIRENO reports. It also imports ConnectionClassLibrary.xml.program.

The libraries have moved on, and these references no longer match. Command_Code now names flash sectors with a DS_SETFLASHSECTOR prefix. The download helpers return the CRC through out. ReportType uses lowercase pdf and excel. GenerateCompleteReport takes a fourth argument for the vendor ID. The xml.program namespace probably no longer exists, or nothing here uses it any more, so I drop that import.

I could add local aliases or shims that map the old names onto the new ones. That would hide the mismatch and leave two vocabularies in the code. The other call sites are being moved to the new names in the same way. For example, the validation path now reads the configuration with DS_SETFLASHSECTOR1 and the modular copy with DS_SETFLASHSECTOR2, and the UI code now uses ReportType.excel and ReportType.pdf. So I update each call site directly. For the configuration readback I keep the cast of CMD_REQUEST_READ as the first argument and only replace Sub1_Config with DS_SETFLASHSECTOR1. That matches how the validation path reads the main configuration block. I still need to confirm that sector 1 is the right source for this readback on both compact and modular devices.

Some details need care. With out parameters, the existing `= 0` initialisers on PRF_CRC and SMFCRC become redundant. They are harmless, so I leave them. The null checks on prfbuf and smfbuf keep working as before. The PDF override still applies whenever Config.PDFReport is true, just under the new member name. The extension switch has no default, so any other report type still gets no extension appended. The save-as call for the complete report continues to ask for pdf. For the vendor argument I pass MyParentClass.VendorID. I still need to check that this value is set before the complete report runs on both the device path and the direct path. If it is not, the library may receive an empty or default value.

Other files need the same kind of update. The validation and export code switches to Connect_State.Connected, the Compact and Modular device types, the DL_REQDATABLOCK_CFG command and `using static` imports. The UI defaults that used ReportType.HTML move to pdf, which suggests HTML is probably no longer a valid type. Any remaining ref calls to Download_PRF or Download_SMF, and any other GenerateCompleteReport callers, need the same treatment. The build will flag them.

A test should first confirm the solution compiles. Beyond that, it should check that setting Config.PDFReport produces a file ending in .pdf even when excel was requested. Choosing excel without that flag should give .xlsx. A configuration readback against a device should return a non-null buffer of the expected layout. The PRF and SMF downloads should still add their binaries and CRCs, and a complete report should be generated and saved with the vendor ID passed through.